When an activity has slipped past a constraint, for example a postponed activity whose "must end on or before" date has already passed, its total float goes negative. The interval report then marks it as near-critical, because criticality only counts exactly zero float as critical. This is backwards: an activity with negative float is more urgent than one with zero float, not less. Any activity whose float is zero or below should be reported as critical, whether it is postponing, stalling or executing normally. Near-critical and non-critical reporting should stay as it is.

In step 9, the interval report loops over postponingActivities, stallingActivities and normallyExecutingActivities. For postponing and normal activities it takes the smaller of actStartTotalFloats and actFinishTotalFloats. Stalling activities use only actFinishTotalFloats. The float is then classified with `totalFloat == 0` for Critical, `totalFloat <= parameters.nearCriticalThreshold` for NearCritical, and NonCritical for everything else. A negative float fails the equality test and then passes the `<= nearCriticalThreshold` test, so it lands in NearCritical. That is how a postponed activity past a finish constraint is reported as near-critical when it should be critical.

The fix is to use `<= 0` for the critical test in all three loops. Then the near-critical branch only sees floats strictly above zero, which matches what the comment meant. I'll reword the comment to say that float at or below zero is critical. I considered clamping the float to zero before classifying it. I don't want to do that, because negative float is real information and the classification should read it directly. It also needs no change to how the backward pass computes floats. I'm leaving the three ternaries inline in each loop rather than pulling them into a helper, to keep this change small. The out-of-sequence loop that follows also builds intervals. It still needs a look to see whether it uses the same `== 0` test and has the same fault.

Edge cases: zero float stays Critical and positive floats behave as before. If nearCriticalThreshold were zero or negative, the near-critical band would simply be empty, and that is acceptable. The floats are probably integer minutes, so exact comparison with zero is fine. If they were floating point, `<=` would in any case be more forgiving than `==`.

For the test, the XER test helper needs to emit cstr_type and cstr_date columns on TASK rows, so that a constraint can be set on an activity. The scenario is a single activity A with 8 remaining hours and a CS_MEOB constraint at hour 30. It is simulated across two snapshots at hours 24 and 26, during which it does not start. It is postponing, and 26 + 8 runs past 30, so its float is negative. The test should assert that the only event is an Interval containing exactly one ActivityInterval for A, with status Postponing and criticality Critical. That locks in that negative float is classified as critical.